Image search thumbnails are requested with a frame-detecting blob filter. This is one of the old per-screen filter values that the image loading code is moving away from. Thumbnails should be fetched without that extra processing, so this adapter matches the reduced set of filter options used elsewhere.

The thumbnail loader first checks that the view's tag still refers to the same ThumbnailUrl. It then calls _Tracker.GetBitmapFromUrl with the thumbnail URL, its referrer, ImageSearchFragment.THUMBNAIL_HEIGHT, BlobFilter.DetectFrames and the holder's cancellation token. Across the app the filter values are being consolidated: profile images move to LongEdge or Circle, and the blob path lookup moves to None. DetectFrames is probably going away along with the other old values. A search result thumbnail only needs to be shown at a fixed height. It has no use for frame detection, so None is the natural choice over keeping a special case or mapping it to LongEdge.

The recycled-view checks before the request and inside the callback stay as they are. Other callers of GetBitmapFromUrl that still pass retired values probably need the same treatment. A test should confirm that a thumbnail still loads and shows at the expected height with BlobFilter.None. It should also confirm that a cell rebound mid-load still drops the stale bitmap.